The speech test type names used when mapping to a speech measurement (Srt, Sdt, Wrs, Srs, MinCom, Uncomf) differ from the names used elsewhere for the same tests. This extension should follow the renamed SpeechTestType members (SRT, SDT, WRS, SRS, MCL, UCL) so the code compiles and stays consistent.

The switch in SpeechTestTypeExtensions maps each SpeechTestType to a SpeechMeasurement. It uses mixed-case members like Srt, Wrs, MinCom and Uncomf. Other code that changes at the same time already refers to SpeechTestType.WRS, SRS, MCL and SDT, and the converter now returns SpeechTestType.SRS where it used to return QUICKSIN. So the enum is probably being renamed to the standard audiology abbreviations, and every case label here has to follow or the build breaks. The mapping itself does not change: SRT still gives SpeechReceptionThreshold, MCL gives MostComfortableListening, UCL gives UncomfortableListening, and the others keep their targets too.

I keep the switch and rename only the labels. Adding aliases or a second mapping table would leave the old names alive. Whatever the switch falls through to after these cases is left as it is. A test should check all six pairs and make sure an unmapped value such as UnKnown still takes the existing fallback path.